Several test classes each carry their own hand-copied routine for starting two example copies and connecting them over loopback, and the copies have drifted. I want one shared way to get a connected host/client pair, so every test starts from the same, fully connected state.

WorldPair's constructor currently makes a new folder and launches two ExampleProcess copies, waiting for "loaded (overlay key: F8)" on each. It then sends the menu key sequence and clicks Local Host and Local Join. It only waits for the host's "peer joined" line and never confirms on the client side that it connected. RunTests.Pair does the same but also waits for "[net] connected to host Local-Host (1)". EnemyTests.InRun differs again: it waits for "[instance] this is instance" on the host only and not at all on the client. The copies drift because each one is maintained on its own.

I'll move the RunTests version, the strictest one, into TestHost as ConnectedPair and have all three callers use it. WorldPair then gets the extra client-connected wait for free. That is the edge case that matters, since "start" follows right away. EnemyTests also reaches into ExampleProcess._p by reflection to get the pid for kill -STOP and -CONT, so I'll expose an Id property and drop the reflection. The existing tests should still pass, including the resync test that uses Id.